The localized string table and the ribbon button setup wrap plain values and literals in interpolated strings that have nothing to interpolate. Examples are `$"{TabName}"` and `$" - A fast and convenient application"`. This is noise that analyzers flag and that makes the strings harder to read. Please simplify these spots so they read cleanly, with the visible text and tooltips unchanged.

Right now, string 15 in both the Russian and English branches is built by concatenating `$"{m_AppBaseName}"` with further `$`-prefixed literals. None of those literals contain any placeholders. In the English branch every piece carries the prefix. In the Russian branch the last piece is already a plain literal, so the style is inconsistent too. The ribbon button's `Text` and its tooltip `Title` are both set to `$"{TabName}"`, which only wraps a single value. Since `m_AppBaseName` and `TabName` are used as strings, the interpolation adds nothing and just hides intent.

I'll use the bare identifiers and drop the `$` from the literals, keeping the concatenation exactly as it is so the resulting text is identical. One edge case: if `m_AppBaseName` were null, `$"{x}"` gives an empty string, and so does concatenating null with `+` in C#. For `TabName` assigned directly to `Text` and `Title`, a null would now pass through instead of becoming "". It is probably a constant, but I'll confirm. I'm leaving alone interpolations that actually embed a value inside text, like `$"{m_AppBaseName} Message"`. A quick check should confirm that `GetString(15)` returns the same sentence in each language and that the button label and tooltip title still equal `TabName`.